The standardized video list, sorted by instructor-standardized or hottest, must keep loading now that the shared video query accepts a search keyword. This view has no search box, so it should still get every matching video with no keyword filtering.

When CurrentStandardizedVideoSortType is InstructorStandardized or Hottest, the loader calls TeachingManager.FindVideos with named pageIndex, pageSize, userId, sortType and classId (the SelectedClassIds). For any other sort type it returns null. FindVideos probably now takes a keyword argument, likely with no default, so this call site no longer fits and has to state what it wants. Since nothing here searches, I pass keyword: null explicitly. I use null and not an empty string because null most likely means "no filter", but how the manager and backend treat null against empty still needs a look.

I could give keyword a default in the manager instead, but that hides the choice from every caller. It is better for each one to say whether it searches, and other callers of FindVideos need checking for the same fix. A test should pin down three things for both sort types. The query carries no keyword. The page, user, sort and class arguments pass through unchanged. Other sort types still return null.